In the rayoSanta script, the field that accumulates fractional frames is named frameTime, which reads like a per-frame duration such as Time.deltaTime. That misleads anyone reading Update. Rename it so the name says it is an accumulator, and leave the animation timing unchanged.

Right now Update adds Time.smoothDeltaTime*60 to frameTime. It floors the result into step, subtracts step back out, and advances index1 through index4 by step. So the field holds the leftover fraction of a 1/60-second frame between updates. It is never a frame's duration, yet the name frameTime suggests one, and it is easy to confuse with Time.deltaTime or smoothDeltaTime. I am renaming it to frameClock, which reads as a running counter that ticks over into whole frames. It stays a private float that starts at 0f.

This is a rename only. The accumulate, floor and subtract arithmetic stays exactly as it is, along with the four index counters and their starting values. The field has no access modifier, so it is private and not serialized. I will still search the project for any reference to frameTime by name. Since behaviour is identical, the main check is that the script compiles and that the counters advance at the same rate as before.